Setting a ToolButton's ButtonImage back to null does not size the button correctly. It should take the size of one cell of the default strip that it falls back to when painting, as it already does for a custom image. Without this, the size no longer matches what the button draws.

AutoSizeToolbutton sets MaximumSize from _bmpCustomDraw: the full width, and the height divided by five. It then copies that into MinimumSize and Size. With no custom image it dereferences a null bitmap. OnPaint draws the default CustomButton resource in that case, so the size should come from the same strip. The simplest fix mirrors that fallback: pick _bmpCustomDraw or Properties.Resources.CustomButton with a null-coalesce, then do the same width-by-height/5 arithmetic. I keep the integer division, so leftover rows are still dropped, and I extend the summary to mention the no-image case.

The alternative is to skip resizing when the image is null. That would leave a stale size from the previous image, so the button would no longer match what it paints. A test should assign a 30x100 image and see 30x20. It should then set ButtonImage to null and expect strip.Width by strip.Height / 5, where strip is the default resource.